Calling the hex-to-bin save routine with an empty source path should simply return false, as its empty-path guard intends. Instead it fails before that guard runs. Callers and tests that pass an empty path need the clean false result rather than an exception.

The routine, probably Hex2Bin.SaveBin, builds strDstPath from Path.GetDirectoryName and Path.GetFileNameWithoutExtension of strSrcPath. It also allocates the 1 MiB staging buffer arrDataSrc. Both happen before the String.Empty check. Path.GetDirectoryName probably throws on an empty string, so the "为空检测" guard that should return false is never reached. The fix is to move the guard up: reset strLog, test for an empty path and return false, and only then derive the destination path, set baseAddr and allocate the buffer.

I could instead wrap the path building in a try/catch. Reordering is simpler, keeps the existing early return meaningful, and avoids allocating the 1 MiB buffer for a call that is going to be rejected anyway. The conversion logic after the guard stays as it is.

A test should assert that SaveBin("", ref log) returns false without throwing. It should also confirm that a valid hex file still converts, with the .bin written next to the source file containing the joined record bytes.